Two scene tests pin behaviour we no longer want to lock in. One checks that the simplify-model GM command keeps a parented child's world position and scale. The other checks that pressing Insert again closes the DevTools menu. Trim both tests to their core behaviour, so they cover only what we intend to keep.

Right now GMItemTests, after its main simplify-model assertions, builds a "Parent" at (10,0,0) with scale 2. It adds a child cube with a 200-vertex mesh at local (1,0,0), runs "图形/场景/简化模型（看三角片消耗）", and asserts the child ends up at world (12,0,0) with lossyScale (2,2,2). In OverlayTests, after Insert plus "click DevTools" disables the EventSystem, the test presses Insert to close the menu and expects events re-enabled. It presses Insert again and expects no "[GM 面板]". Then it reopens DevTools before clicking 性能视图. I'm dropping the parented-child block entirely and leaving the earlier simplify-model assertions as they are. Whether the command still handles parented objects is probably worth a separate look, but this test won't require it.

For the overlay test, the menu is still open after the first step, which the "[DevTools] [GM 面板] [性能视图]" assertion already confirms. So I can click 性能视图 directly without reopening DevTools. The remaining checks must still hold: the "性能视图 (" header appears, the "[性能视图]" button is gone, and events.enabled is true again after choosing the view.